Two behaviours of the model sync are not covered by any test. When a quantity is updated from the model, only the gross quantity should change. The planned existing quantity should be written back unchanged, even when the real existing count differs. Separately, the sync screen shows how many instances a model update will delete. That count must treat each occurrence on its own, so one occurrence's shortage never cancels another's surplus, and a group with no occurrence counts in full. Both rules need tests so a later refactor cannot quietly break what users see.

The quantity test already checks that `UpdateQuantity` returns true and stores the matched count, including when there are fewer instances than planned. Every occurrence it uses has default existing values, though, so nothing shows what happens to the existing part of the stored tuple. I want an occurrence whose planned existing (1) and real existing (2) differ, matched to 3 instances. Then I assert that `storage.Quantities` holds exactly `Tuple.Create(3, 1)`. That proves the gross becomes 3 and the stored existing stays at the planned 1. It also proves the stored value is neither the real existing count nor derived from the instance count. Comparing the whole tuple, not just `Item1`, is what makes this check meaningful.

For the deletion count I build one room holding one article container with three groups. The first is an occurrence of 2 with 3 doors, a surplus of 1. The second is an occurrence of 3 with 1 door, a shortage of 2. The third is a group with no occurrence and 2 doors. If the count netted everything across the article, it would come to 1, or to 3 minus the shortage, depending on the implementation. The rule I want pinned is per-occurrence surplus clamped at zero, plus every instance in an unplanned group, so `ExcessiveInstancesCount` must be 1 + 2. I write the expected value as that sum so the test reads as the rule.

I reuse the existing `Occurrence`, `Doors` and `ModelElement` helpers instead of adding fixtures. I still need to check that `Occurrence` accepts the existing and real-existing arguments and that the group without an occurrence goes through the constructor overload I expect. The production code probably already behaves this way. If either assertion fails, the fix belongs in the counting or update logic, not in the test.